When a Wi-Fi Direct connect attempt hits its 30 s limit, the cancellation path clears its state but schedules no retry and never ends the connection. Nothing learns that the attempt failed, and the connection is left hanging. A timeout should end the connection as failed. An explicit CancelConnect should not, since its caller already ends the connection.

Right now the connect path builds a CancellationTokenSource that fires after 30 s. CancelConnect cancels the same source. Both cases land in the same cancellation branch. That branch nulls _wifiDirectDevice, resets _isWiFiDirectConnecting and stops there. The other handler shown also unpairs, after resetting _isWiFiDirectConnecting. Because the two causes look the same, I can't just add a Deinitialize(WiFiDirectDisconnectReason.ConnectionFailed) call. If I did, a user cancel would be ended twice, once here and once by the CancelConnect caller.

So I'll tell the two apart with a flag, _canceledForConnecting. CancelConnect sets it just before calling Cancel. The cancellation handlers call Deinitialize with ConnectionFailed only when CheckCanceledForConnecting() reports no manual cancel. That check probably also has to reset the flag, and it still needs a look so a stale flag doesn't leak into the next attempt.

One edge case is a CancelConnect that arrives after the timeout has already fired. To cover it, CancelConnect now skips sources where IsCancellationRequested is already true. That way it doesn't mark a timeout as a cancel. The sibling handler in the other file gets the same check, and the comments there need updating.

Tests should pin down three things. A timeout deinitializes exactly once with ConnectionFailed. A manual cancel does not deinitialize. A cancel after the timeout still counts as a failure.